The grid row type has a tree level, but it offers no way to ask about its place in the tree. Code that builds a tree on top of the grid, such as the new prompt folder and favorites view, has to scan the rows itself to find a row's parent, its neighbours at the same depth, or the rows nested under it. The row should answer these questions itself, so callers can rely on one consistent meaning.

The row today knows its Index, its Level and the Grid it sits in, and it can ask the grid to make it visible. The tree is only implied by row order: a row's subtree is the run of rows right after it with a greater Level, and its parent is the nearest row above with a smaller Level. I add the walks on the row itself. GetDescendentNodeCount counts following rows while their Level stays greater than this one's, and HasDescendentNodes is just that count being above zero. GetParentNode scans upward for the first row with a lower Level. The sibling lookups scan up or down for a row at the same Level and stop as soon as they reach a shallower row, because that marks the end of the parent's subtree.

I keep these as plain linear scans rather than caching parent links. Rows can be inserted or removed at any time, and a cache would need to be kept in step with that. Every method checks Grid for null, so a detached row gets 0 or null instead of an exception. The index bounds cover the first and last rows. Tests should cover top rows (parent is null), deeply nested subtrees, a sibling that sits past a nested subtree, the stop at the subtree boundary, and detached rows. The prompt tree view can then probably use these instead of its own scans, which still needs a look.